The extension's configuration values are reached through a class named `nd`, and its item-id constants are called `_extensionHost_N1`, `_extensionUsername_N2` and `_extensionPassword_N3`. The owner exposes that class through a property also called `nd`. These names say nothing about what they hold, and the numeric suffixes look like counters, so anyone reading or extending the host, the relay, the device-list code or the tests has to look the meaning up. Give the class, its constants and the owner-facing property clear, descriptive names, and keep the behaviour and the item-id strings exactly as they are.

Right now the extension builds a `nd` from its `CPLLCSDKDeviceSettings` in the constructor, keeps it in `_nd`, and exposes it through a property that is also named `nd`. The type and the member share a name, so an expression like `nd._extensionHost_N1` inside the class could mean either one. That is legal C#, but it is confusing to read. The same object gets used in several places. `ApplyConfigurationItems` writes every incoming value into it with `setString`. The general step is registered with the three constants as its item ids. `invalidIPAddress` and `invalidUsernamePassword` report their errors against those same ids.

Nothing is broken here; the need is readability. The class already has a doc comment calling it the extension's configured values by item id. So I'll name it `CPLLCSDKConfigurationValues`, which follows the `CPLLCSDK` prefix used by `CPLLCSDKDeviceSettings`. The property becomes `Values` and the field `_Values`, matching the style of `_Device` and `_Settings` next to them. For the constants I'll use `cExtensionHost`, `cExtensionUsername` and `cExtensionPassword`, so they read as constants and sit alongside `cInvalidIPAddress`. I could have just added a `using` alias or a wrapper property and left the old names in place. That would keep both spellings alive, though, and the point is to get rid of the unclear one.

The string values "extensionHost", "extensionUsername" and "extensionPassword" have to stay exactly the same. They are the item ids the configuration step is registered with and the keys the errors are reported under. If any of them changed, the host would see different ids, and settings that were already stored would probably stop matching. Only the C# identifiers change. The constructor's defaults from `defHost`, `defUsername` and `defPassword`, and the `getString` and `setString` behaviour, all stay as they are. The doc comment on `ApplyConfigurationItems` mentions `nd.getString`, so I'll update that text as well.

Because this is a public rename, every caller has to change in the same step. The `ICPLLCOwner` interface declares `nd nd { get; }`, so it needs `CPLLCSDKConfigurationValues Values { get; }`, and this class has to match it. The DoorBird relay reads host, username and password in its socket start and in `checkLogin`. The device-list code reads each button's item through `Extension.nd.getString`. The tests use both the constants and `extension.nd.setString`. The class's own file should probably be renamed to match the new type. I still need to search the whole solution for any leftover `nd` references, because a miss will show up as a compile error and not as a silent problem.

The existing tests should cover this once they compile against the new names. `GeneralStepChecksTheLoginAndConnectsOnce` pins down that a bad login reports errors under exactly the password and username ids. The interlock test pins down that values set through `Values` are what `Link` reads. If both still pass unchanged apart from the renamed identifiers, the ids and the behaviour have survived the rename.